Several GalriVia types still carry opaque placeholder names, among them a double-precision size struct called `_s19_`. That makes call sites like the text-box drawing in the table rendering code hard to read. They should have descriptive names such as `SizeD` so the code explains itself.

The drawing routine in the table code builds an FTTextBox and calls Draw with a PointD for the area's location and a `GalriVia._s19_` built from `area.Size`. Judging from that usage, `_s19_` is the size counterpart of PointD. The rename is happening across the codebase: `_s19_` becomes `SizeD`, `_c297_` becomes `MediumType`, `_s23_` becomes `Primitive`, and so on. Once the type is renamed, this call site stops compiling, so the reference has to follow.

I am only changing the identifier. The constructor argument, the rest of the Draw arguments and the behavior stay exactly as they are. I could add a temporary alias for the old name, but that would leave the unclear name in use, so every reference gets updated instead. I still need to search the remaining files for any `_s19_` left over. The test is simply a clean build, with table text cells rendering in the same position and at the same size as before.